When the tower-defence round ends, the ending is started again on every frame the game sits in its fade-out state, so the wrap-up repeats instead of running once. The ending should happen once: the background music fades to silence while scene 5 is still showing, then the game returns to scene 2. Tests should confirm this.

In TDMaster, the FADEOUT state calls FinishGame every frame, and each call starts another DOFade on bgMusic and another KillTheFUCKINGGAME coroutine. I am guarding FinishGame so the ending starts only once. ShuffleScript has the same problem, with FinishGame(false) firing on every frame while the time is 0. The test helper Finish in TowerTests checks the result, the shown texts and the move from scene 5 to scene 2, so repeated endings pass unnoticed. It never checks that the music actually fades out, and it never checks that scene 5 stays up until the fade is done.

I want Finish to pin down that order. First, it polls for LastMinigameResult in steps of 0.1 instead of 0.5. The limit stays the same: 300 steps instead of 60, 30 seconds either way. The finer steps make the timing after the result much tighter. Next, it keeps the existing 1.5-second wait and the text checks. Then it waits another 1.6 seconds, which is probably past the 2-second DOFade, and asserts through Game.MusicVolume that the volume is 0 while the scene is still 5. Finally, it waits 0.9 seconds and expects scene 2. The total wait after the result stays 4.0 seconds, as it is now.